In SpeechManager.StartNewSpeech, the pooled speech widget's GameObject sits in a local named just `obj`. Later in the method it is read alongside the `widget` component and the balloon offset logic. I want the local renamed to something descriptive so the method reads clearly, with no change in behaviour.

Right now StartNewSpeech pops a GameObject from speechWidgetPool into a local called `obj`. It reparents it under the manager's transform, resets its localScale to one and fetches its SpeechWidget component. After that the method works out invertedX and the offset for the balloon type. With both a GameObject and its component in play, a bare `obj` makes it harder to tell which one a line touches. Renaming it to `widgetObject` pairs it with `widget` and makes the relationship plain. I am keeping it a rename rather than also caching the transform or restructuring, so the pool, parenting and scale logic stay exactly as they are.

Every use of the local inside StartNewSpeech has to change, including any below the part I am focusing on, so I still need to check the rest of the method for remaining references to `obj`. The name is local to the method, so nothing outside it is affected. No new test is needed. Existing behaviour, such as a popped widget ending up parented to the manager at unit scale, should stay the same.